When the rate code testing tool is opened from a multi-fixed-item rate, it shows none of the rate's fixed items and starts with no fixed-item row to fill in. Users need those fixed items listed, with one starting row, so they can test such rates.

During initialization, after adding the first blank meter usage row, the controller checks whether the rate's RateTypeID equals Enumerations.RateType.Fixed. Only in that case does it create ViewModel.MultiFixedItems and load RateMultiFixedItems from ListMFItemsForService, filtered to the MFItemIDs that appear in the rate's RateDetails. Fixed-item rows belong to multi-fixed-item rates, though, so the branch is keyed to the wrong enum member. For a MultipleFixedItemAndConsumption rate the collections are never set up.

The fix is to compare against MultipleFixedItemAndConsumption and to reword the comment to match. The comment says MultiFixedItems stays unset for other rate types and that MapRateToTables checks for this. So I leave the collection null outside the branch and do not build an empty one for every rate type. I should probably check whether plain Fixed rates relied on this branch anywhere else. A test should give a multi-fixed-item rate, with the service returning items 7 and 8 where the rate details reference only 7. It should then assert that Initialize succeeds, that RateMultiFixedItems holds just item 7, and that MultiFixedItems holds a single row whose Item is 7.